The AutoFieldsControl code is hard to read and its comments mislead. The paint handler reads Padding and ClientSize again and again and reassigns the same locals before every use, which hides three simple drawing calls. Many comments name things that do not exist, such as ha, gz, go, nameHeader, templateIcon and management. Others point at bare line numbers, or call a column count a per-column width. I want the paint code made plain, with unchanged output, and every comment to use the real member names so the next reader can trust it.

Today the paint override draws two diagonal lines and a rectangle with SystemPens.ControlDark. Before each value it needs, it reads this.Padding or this.ClientSize into the same padding and size locals again. Between the three drawing calls it also reassigns graphics and pen from e.Graphics and SystemPens.ControlDark. The arithmetic itself is simple. The first line runs from the padding's top-left corner to the client width and height, less the right and bottom padding and an offset from ConfigStream.UncheckDisk. The second line is the opposite diagonal. The rectangle sits at the padding origin, with width and height reduced by an offset and by padding.Horizontal and padding.Vertical. All the rereading makes this hard to see.

I plan to read Padding and ClientSize once at the top and use padding.Left, padding.Top, size.Width and size.Height directly in the calls. Padding and Size are value types, and nothing in the handler changes the control's padding or size while it paints. A single snapshot should therefore give the same numbers. I keep the UncheckDisk calls in their current order: 3544, 3548, 3552, 3556, 3560, 3564. What that helper does is unclear, so keeping the order and the call count means any side effect stays as it is. The rectangle width goes into one expression. Width minus the offset minus padding.Horizontal is the same integer result as subtracting in two steps.

The second part is the comments. Several refer to names that do not match the code. "ha" and "gz" in ClearFields mean collectInitialControls and initialControls. "go" means scales, both where boundObject and scales are cleared and in the Reset overload and refresh comments. "nameHeader" means rejectedNames. In the column-size helper, "num", "templateIcon" and "management" should be step, columnWidth and columns. Two comments cite bare line numbers, "restored at 402" and "the helper at 579". These break whenever the file moves, so I replace them with "below" and with FillColumnSizes by name. The comment near the column calculation says "per-column width". The expression there is Math.Max(minimum, (size.Width + offset) / widthBlock), which gives a count, so I reword it to describe a count that maxSize caps.

I could also add helper methods for the diagonal endpoints. For three draw calls that adds indirection without making anything clearer. Local variables already give the clarity, so I keep the structure flat.

The same stale names turn up in the other partial files of AutoFieldsControl. The filter comments there say nameHeader for rejectedNames, and one says activeManager for defaultClassDefinition. The rebuild summary says "(boundObject, go)". Those need the same correction so the names agree across the class. I should search the project for any remaining uses of these names in comments. There is also nearby tidying in those files, such as redundant double negation before ReflectUti.IsReadOnly and redundant nullable assignments. None of it should change behaviour, and each spot still needs its own look.

For testing, the paint output is what matters. I would render the control to a bitmap with a few padding values, including zero and uneven left and right padding. I would compare the pixels against the current rendering and expect no difference. A client size smaller than the offsets is worth including too. The rectangle width or height then goes negative, and the drawing should behave exactly as before. The comment edits need no tests, but a quick read-through against the field names confirms that each one now matches the code.